Loading the chat colleague list fails when a contact's name comes back empty, or when the custom status column holds a database null or a non-string value. One bad row aborts building the whole list. Such rows should be tolerated instead: an empty name gives an empty screen-name initial, and a missing custom status is simply skipped. The rest of the list should still load normally.

In two places the row-building loop takes the unescaped, special-character-processed `name` as `chatColleagueName` and then calls `Substring(0, 1)` to get `screenName`. If the name is an empty string, that throws `ArgumentOutOfRangeException`. Of the two paths, the custom status check only exists in the first. It null-checks `custom_status` and then does a hard `(String)` cast. That cast throws `InvalidCastException` when the cell is `DBNull.Value`, which is not `null`, or when it holds any non-string type. The branch body already uses `Convert.ToString`, so the condition is simply inconsistent with it.

I'll guard the substring with a length check and fall back to `string.Empty` for the initial. That keeps `screenName`'s type and meaning and avoids reshaping the surrounding block. For the status I'll switch the condition to `Convert.ToString`, which turns `DBNull` into an empty string, so the existing empty-check then skips it. I'll make the identical name fix in both loops. Other raw casts elsewhere in the file probably deserve a look too. Tests should feed a row with an empty `name` through both paths and check that `screenName` is empty. They should also include a row whose `custom_status` is `DBNull` and check that `customStatusText` is not set and no exception escapes.